When a dodge starts with no enemy targeted but a target is picked up partway through, the dodge's curving direction comes from a rotation that was never set for this dodge. The dodge can stall or head the wrong way. It should keep its original direction and curve around the new target.

At dodge start the code sets m_autoTargetQuaternionOfDodge only when m_targetedEnemy is non-null. That rotation runs from the away-from-target vector to the dodge direction. Later in the dodge, whenever m_target is non-null, it applies that stored rotation to the current away-from-target vector to get dodgeDirection. The two conditions can disagree: m_target probably becomes set mid-dodge by auto-targeting, while m_targetedEnemy was null at the start. In that case the rotation is either left over from an earlier dodge or still the default-constructed Quaternion. The default is all zeros, not identity, but multiplying a vector by it leaves the vector unchanged, so the dodge heads straight away from the target.

I'll record at dodge start whether a valid rotation exists. If the per-frame branch finds m_target set without one, it computes the rotation from the current offset to m_target and the original m_dodgeDirection, then marks it valid. From that point the curve starts in the player's chosen direction. I considered clearing m_target at dodge start, but that would drop legitimate mid-dodge targeting. Tests should pin down two things: a dodge begun with no target that then acquires one keeps a non-zero direction that first matches m_dodgeDirection, and a dodge that starts targeted behaves as before.